User settings can get corrupted when they are saved from more than one thread at the same time. The sign-in refresh saves on background threads while the UI thread saves too, and the writes can clobber each other in user.config. Concurrent saves should leave the stored settings intact and readable.

DigitalManager's sign-in refresh calls Settings.Default.Save() from pool threads, and the UI thread calls it as well. On Mono, Save takes no lock even on the synchronized instance that Settings.Default is, so two saves running at once can interleave their writes to user.config. Marking the instance synchronized does not help. The lock has to wrap Save itself. The generated Settings class is partial, so I can override Save in a hand-written partial file. There I lock on the instance around base.Save(), and every caller gets the lock without anyone having to remember it.

The test sets DataloggerLastSavedDirectory and saves many times in parallel with Parallel.For. It then changes the value without saving and calls Reload. It should pin down that the reload gives back the saved value, which shows the file survived whole. The finally block resets and saves, so no state leaks into other tests.